When the subject is of the operator kind, the file-existence checks look for the data file directly under StrPath. Each operator's file should be found under a subfolder named after that operator's ID. Today the checks look in the wrong place, so they either return early or pick up data that belongs to no particular operator.

Both guard checks currently build the path as CombinePath(StrPath, ProtectedStrings.Get(2572)) and return early when nothing exists there. The file they guard is per-operator, so it should sit under a folder for PublicCls.PubOperID. With the current path the check ignores which operator is active. The fix is to insert the operator ID as a middle path segment. ConcatPath already takes several segments, so I'll use it with StrPath, PubOperID.ToString() and the file name, rather than nesting two CombinePath calls. The first check sits inside the isOperatorKind branch. The second I'll change the same way so the two stay consistent.

These checks only decide whether the code returns early. The code that later reads or writes the file probably builds its own path, and that needs a look so it points into the same operator folder, or the guard and the access will disagree. A test should set a PubOperID, place the file only in that operator's subfolder, and confirm processing continues. A file directly under StrPath alone should cause an early return.